The settings popup handlers in the main scene manager have numbered names like popItems1Clicked and popItems6Changed. These names say nothing about what each handler does, and the numbers do not even match the popItems indices they are attached to. A comment about the axis choice also points readers to one of these numbered names. A few XML-parsing locals have similar throwaway names (node2, currentNode2). I want the about, more-apps and axis-choice handlers and those locals to have descriptive names, so the settings wiring can be read without cross-checking the XML order. Behaviour must stay exactly the same.

In the setup code, the popup items are wired by index. The comment there spells out the order: 0 about, 1 more apps, 2 purchase, 3 auto-save toggle, 4 axis choice. The handlers, though, are called popItems1Clicked, popItems2Clicked, popItems3Clicked, popItems5Changed and popItems6Changed. So index 3 goes to a "5" handler and index 4 goes to a "6" handler. Anyone reading it has to keep that off-by-some mapping in their head. The comment on the axis setElement calls also refers to popItems6Changed by name, so it only makes sense after you go and open that method. The XML loaders have the same problem with node2 and currentNode2. One of these is really the MainItems root and the other is each child passed to createItem.

I am renaming the handlers after what they do. popItems1Clicked becomes aboutItemClicked, since it hides settings and opens the about AlertWindow. popItems2Clicked becomes moreAppsItemClicked. popItems6Changed becomes axisChoiceChanged, since it logs the "Invert" event and maps the choice back. I also update the comment so it names axisChoiceChanged. For the locals, currentNode2 becomes rootNode and node2 becomes childNode. I could go further and switch from index-based wiring to lookups by ID or name, but that changes how the popup is built and carries more risk than a readability fix calls for. For now, descriptive names next to the existing index comment are enough. I am leaving popItems3Clicked and popItems5Changed as they are for this pass, to keep the scope narrow.

All of these methods are private, and each is only referenced through addListener calls in the same class. The compiler will therefore flag any reference I miss. The one thing it cannot catch is a reference by string. That would happen if a handler were hooked up through an inspector-serialized event or a SendMessage-style call by method name. I probably have none of those for these names, but I still need to search the project and scene files for the old names before I finish. The locals are method-scoped, so renaming them has no wider effect.

Since nothing should behave differently, the checks are about behaviour staying the same. Tapping the about item should still hide settings and open the about window. Tapping more apps should still show the cover. Picking axis choice 0 or 1 should still raise the "Invert" analytics event and set the axis the same way as before. The initial selection should still follow SettingParas.isXYInChina. Main scene items should still load from the XML with the same per-item delay.